Several local names in the code are misleading or misspelled. In the URL menu dropdown handler, the menu that receives the items is called `toolStripItemBaseDir`, which has nothing to do with a base directory. In the URL extraction code there is `httpAndsHttpsList`, and a dictionary named `foundIndexList`. Other files have the same problem: "puffer" where "buffer" is meant, "Queu", "setTHeme", "uniqueFileFame", "googleHash" for a VirusTotal hash, and generic names like `control2` and `a2`. I want these names to say what the values actually are, so the code is easier to read and search. Behaviour must not change.

In `urlMenuCommonDropDownOpeningEvent` the sender is cast to a `ToolStripMenuItem`. It is either the favourites menu or the URL history menu. Its `DropDownItems` is cleared and then refilled from the newest entry backwards. The loop stops once `maxMenuItemCount` items are in the list. After that comes a separator plus a "show all" item tagged `true`, or a single "Empty" entry when nothing was added. The variable holding the sender is named `toolStripItemBaseDir`, probably a leftover from a folder-related menu. A reader looking at this method would expect a path. I'll call it `parentMenu`, because what it holds is the menu whose dropdown is being built.

Further down, the extraction routine joins the `http://` and `https://` fragments into `httpAndsHttpsList`. The stray "s" reads like a typo. It then records each URL's first index in `siteSourceOrg` in a `Dictionary<string, int>` that is named `foundIndexList`. Calling a dictionary a list is misleading, especially where it is rebuilt through `OrderBy(...).ToDictionary(...)`. I'll rename them `httpAndHttpsList` and `foundIndexDict`, and rename the loop variable `iHttpAndsHttps` to `iHttpAndHttps` in both loops. Only the names change. The ordering by first occurrence, the `foundIndex < 0` skip, the reverse, the `Path.GetFileName` check, and the `ContainsKey` guard before adding to `allUrlFromSiteDict` all stay as they are.

I could have gone further and restructured the method, for example by replacing the dictionary round-trip with a distinct-and-sort. That would change behaviour-adjacent code in a change that should be purely cosmetic, and it would make the renames harder to review. I'm keeping this to identifier renames only, with no logic touched.

These renames are spread across files. `speedPufferList` is a field declared in one place and used in the rolling-average code and in the reset before a download. All three sites have to move to `speedBufferList` together, or the build breaks. The same applies to `graphQueu`/`pufferQueu`, which become `graphQueue`/`bufferQueue` at their declaration, in the zero-fill loop in `downloadFile`, and in the timer tick. The private `setTHeme` and `uniqueFileFame` methods need their call sites renamed as well. One form's `setTHeme` is separate from another form's, and each is renamed on its own. In `virusTotalMenu_Click`, `googleHash` becomes `fileHash`. `control`/`control2` become `captionControl`/`valueControl`, and the comment that names `control2` has to be updated to match. `a2` from the registry read becomes `value`.

For edge cases, the risk is a missed reference. Since these are locals, private fields and private methods, the compiler catches any leftover use, so there is no reflection or designer string to worry about, as far as I can tell. I still need to check the designer files and any event wiring by name for the renamed methods. `setTheme` already exists as a static on `Form1`, so I need to confirm that the new private `setTheme` in the other forms doesn't cause an ambiguous call. The calls there go through `Form1.setTheme` and `Theme.setForm` explicitly, so it should be fine.

There's nothing new to test functionally. A build plus the existing behaviour checks are enough. The URL menu should still show at most `maxMenuItemCount` newest entries, followed by the "show all [count]" item or "Empty". Extracted URLs should still come out deduplicated and in reverse page order. The speed average should still drop one max and one min from the last four samples. The graph queue should stay at 101 points.